The tween animation class does its job, but a few spots are noisier than they need to be, and that makes the interpolation code hard to read and review. The nested frame collection is named with its full outer-class qualification from inside that same class. Every interpolated property repeats a redundant float cast. The collection's Add override stores its result in a temporary only to return it. I would like these tidied so the code reads plainly. Tween frames, interpolated values and owner assignment must not change in any way.

The CTweenAnimation constructor builds its frame collection as new CTweenAnimation.CTweenFrameCollection(this). The code is already inside CTweenAnimation, so the nested type can be named on its own. The outer-class prefix only adds length. Dropping it resolves to the same nested type, which is still constructed with this as the owner.

The bigger target is the interpolation block that fills X, Y, Width, Height, Opacity and TimePoint for each in-between frame. Each line computes (float)(lastCTweenFrame.TimeIndex - i) divided by (float)(lastCTweenFrame.TimeIndex - nextCTweenFrame.TimeIndex), then multiplies by the difference of the property between the two neighbours. It subtracts that from the last frame's value and truncates to int. The comment above walks through it: the last frame at index 0 with X 100, the next at index 10 with X 200, and index 4 gives 140. Because the numerator is already cast to float, C# promotes the int denominator to float before dividing. So the second cast changes nothing, and removing it keeps float division and gives bit-for-bit the same results. I want to keep the numerator cast. Without it both sides would be int, the division would become integer division, and almost every ratio would truncate to zero. That would break the tween entirely.

I could go further and pull the shared ratio into one local computed once per frame, since all six lines repeat it. That would read better. But it changes how each line is written more than a tidy-up calls for, and I want the result to be easy to confirm as behaviour-preserving by eye. Removing only the redundant cast keeps each line's shape, and the arithmetic stays recognisably the same as the worked example in the comment. The truncating (int) casts on each result stay exactly as they are, so rounding behaviour is untouched.

In CTweenFrameCollection.Add, the override sets item.CTweenAnimation to this.owner, calls base.Add(item), stores the result in returnValue, and returns it. Returning base.Add(item) directly does the same thing in the same order: the owner is assigned before the item goes into the base collection, and the index from the base call is passed back to the caller unchanged.

Edge cases stay where they were. If lastCTweenFrame and nextCTweenFrame ever shared a TimeIndex, the denominator would be zero. Float division would then yield infinity or NaN, and the int cast of that is unspecified. That happens equally before and after the cleanup, because the numerator was float either way. Whether callers can reach that state depends on how the key frames are chosen earlier in the method, and is worth a separate look rather than folding it in here. Nothing outside the file needs to change: no signatures, names or public members move.

A test should pin down the interpolation numbers so any later edit that drops the remaining float cast would be caught. Using the comment's case, key frames at index 0 with X 100 and index 10 with X 200 should give X 140 at index 4. Similar checks on Y, Width, Height, Opacity and TimePoint, including a decreasing case where the next value is smaller, would cover the sign handling. A second test should add a frame through the collection and confirm its CTweenAnimation points at the owning animation and that the returned index matches its position.